The lobby screen no longer builds under the cross-platform setup. It still relies on Windows Forms to show a text cursor over the chat input, and Windows Forms is being dropped from the project. It also sends a lobby game-state value whose name does not match the network message definitions. Whenever the host changes a lobby setting (simultaneous turns, time of day, rounds, starting money, AI mix), the update should reach clients tagged as a lobby update, so they stay in the lobby and reload the settings. The chat field should still show an I-beam cursor.

When the mouse is over `rectChatInput`, the lobby state sets `Cursor.Current = Cursors.IBeam`, which needs `using System.Windows.Forms`. The HUD's chat input does the same through fully qualified Windows Forms names, and another file in the root `Scorched` namespace also imports Windows Forms, so this is a project-wide dependency, not a local one. The input layer already offers `Mouse.SetCursor(MouseCursor.IBeam)`, which works without a desktop forms host. The fix is to drop the Windows Forms import and call that instead. The file already handles mouse input, so it probably imports the input namespace already. I should check that rather than assume it. Windows Forms resets `Cursor.Current` on its own, but `Mouse.SetCursor` stays set until something changes it. So I still need to look at whether the cursor goes back to the arrow once the pointer leaves the field.

Seven host-only handlers call `NetworkHandler.SendGameInfo(GameInfoChanged.GameStates.LobbyStart, -1)`. These are the handlers for simultaneous turns, the two time-of-day controls, rounds, starting money, AI IQ and AI aggressiveness. The network handler only switches on `Lobby`, `StartRound`, `Shop` and `Ingame` (`StartRound` and `Shop` are also being renamed from `StartingRound` and `Shopping`). `LobbyStart` has no case anywhere. The intent at every one of these call sites is "settings changed while still in the lobby". On receipt, the `Lobby` case sets `CurrentState` to `LobbyState` and calls `LoadGameInfo`, which is exactly the behaviour clients need. I'll use `Lobby` rather than add a new enum member. Doing that would mean another value to serialise, and the message round-trip test compares the number of message types against the `MessageType` enum, so extra enum surface isn't free.

This file lives in `Scorched.GameStates`. Inside that namespace a bare `Scorched` can bind to the namespace instead of the `Scorched` class, which probably holds the static members used here such as `GameInfo` and the state instances. Other files work around this with `global::Scorched.Network...` or by qualifying names. Here I'll put `using static global::Scorched.Scorched;` inside the namespace, so `GameInfo` and friends resolve to the class statics without touching every reference. The alternative is rewriting each use as `global::Scorched.Scorched.GameInfo`, which adds noise across a large file for no behavioural gain.

One edge case is a client that is already sitting in the lobby when a `Lobby` update arrives. It re-sets the same state and reloads the info, so it is harmless. That reload is what keeps sliders in sync after the host moves them, including rounds, where `SetGameInfoSliders` re-snaps the knob. Only the host sends, because each handler is guarded by `GameInfo.IsHost` or sits in the same host-only flow, so the receiving side never echoes an update back.

A test should confirm that a `GameInfoChanged` carrying `GameStates.Lobby` survives the wire intact. The existing reflection-based round-trip covers enum fields through `SampleValue`, so it probably exercises this already. Ideally a further check confirms that a client handling a `Lobby` update ends up with `CurrentState` equal to `LobbyState` and the host's settings loaded. The build itself pins down the rest: no Windows Forms reference, and no reference to a nonexistent state name.